The limiting-surface generation routines (the regular one and GenerateLimitingSurfacesPreFab) still declare their path-set arrays with the fully qualified Interop.MW.PathSets type. The wing generation code they hand those arrays to, MW_DataGen_Wing.GenWS, and helpers such as GenWSgrafic, refer to the type simply as PathSets. Both routines should use the same PathSets type as the code they call, so that the module builds and behaves consistently and the path-set type is not spelled two ways across the module.

Both routines build surface arrays (MyBFlaeche, MyBFlaeche1) and a one-element MyBegZyl array, then pass MyBFlaeche1 and MyBegZyl by ref into MW_DataGen_Wing.GenWS. Those locals are declared as Interop.MW.PathSets, while the wing-generation side, GenWSgrafic for example, takes ref PathSets[] with no qualifier. A ref argument must match the parameter type exactly. If the unqualified PathSets now resolves to something other than Interop.MW.PathSets, or the type is moving out of that namespace, these call sites probably break or stay tied to the old location. Either way, the qualified spelling is the odd one out in this module.

The least intrusive fix is to declare the locals and the MyBegZyl allocations as plain PathSets and let namespace resolution pick the same type the callee uses. I prefer this to adding a using alias or qualifying everything with the other namespace. The call signatures stay as they are, and nothing about how the arrays are filled, sized, or passed changes. Only the type spelling does. I still need to check which PathSets the unqualified name resolves to here and that no other Interop.MW.PathSets references remain in related files.

Alongside this, GenWSgrafic's VZ parameter gains a default of 0, so callers can now omit VZ. A useful check is that the project compiles and that both generation paths still produce the same limiting surfaces and the same WVColcheck.stl output as before for a known work piece.